The contact-related "_Of" helpers in the storage model, such as RefSends_Queryable_Of, RefSoisps_Queryable_Of, ListItems_Queryable_Of and CbPrintInfos_Queryable_Of, all hold their key sequence in a local named dbPksQuey. The name is misspelled. It also claims the value is a database query, when it is really a lazily built in-memory sequence of KeyRecord<long> taken from the parents. The name misleads readers about where evaluation happens. It should say plainly what the value holds, while behaviour stays exactly as it is. This is part of a wider naming cleanup across the model's query helpers.

Each of the five "_Of" helpers takes an IEnumerable<IContact>. It keeps the parents whose IsnContact has a value and projects each one to a KeyRecord<long> built from IsnContact.Value. It then passes that sequence to the matching "_By_IsnContact" or "_By_ContactIsnContact" method on the same context. The intermediate value is called dbPksQuey in every one of them.

The name has two problems. "Quey" is a typo for "Query". More importantly, the "db" prefix and the query wording suggest something already bound to the database, but the value is a plain LINQ-to-objects Where/Select over the caller's sequence. The first helper's comment says nothing is sent to the database here and that the parents are enumerated only when the returned query is built or run. A name that hints at a database query works against that comment. The downstream parameter is already named contactPkRecords, so pkRecords matches the vocabulary the callee uses and says exactly what the sequence contains.

I am renaming and nothing more. I could materialize the sequence with ToList or inline the expression into the call. Inlining would remove the name entirely, but it would also push the comments about dropped null keys and deferred enumeration away from the expression they describe. Materializing would change when the parents get enumerated, which the existing comment documents as deferred. Some caller may depend on that, so it is out of scope. The variable stays local and the same Where/Select chain is kept verbatim. Only the identifier and its single use per method change.

Edge cases stay as they are because the logic is untouched. Contacts without IsnContact are still filtered out, an all-null input still produces a query that matches nothing, and duplicate keys still do not duplicate rows. Deferred enumeration also stays the same, so a parents sequence that is invalidated before the query runs still misbehaves in the same way. I won't touch that here.

The same cleanup runs through sibling files. In the RefCorresp-by-DueOrganiz helper, q1 becomes query. In the hand-built expression-tree helpers, containsMethod and containsMethod1 become anyMethod, since the reflected method is Queryable.Any and not Contains, and argument3 becomes keyParameter. Those are separate edits, but I want the naming to read consistently across the model. In this file I only have to check that every occurrence of dbPksQuey is replaced, so the build catches any one I miss. No public signature changes, so callers are unaffected.

No new test is strictly required for a local rename. If coverage exists for these helpers, it should keep passing unchanged. Useful things to pin down are that a mix of null and non-null IsnContact parents yields only children of the non-null keys, that duplicate parents do not duplicate results, and that an empty or all-null input returns an empty result. It would also be worth a test that the parents are not enumerated until the returned IQueryable is enumerated, since that deferral is the behaviour the new name is meant to make clearer.